Uniform Linenode does not space nodes evenly along a straight run that begins at a turn. On a polyline with a corner, the run after the corner leaves its first node where it was and spaces only the nodes after it. The corner should start that run, so every node between the corner and the end is spaced evenly.

In the test polyline (0,0 10,0 100,0 100,100 100,110 100,130), the corner at 100,0 correctly ends the first run, and 10,0 moves to 50,0. But the vertical run from 100,0 to 100,130 is handled as if it started at 100,100. That node stays fixed and only 100,110 moves, to 100,115. So the code probably closes a run at the turn node and then opens the next run one node later, losing the segment that leaves the corner.

The right fix is to let the turn node both close the previous run and open the next one. Then the vertical run spans 100,0 to 100,130, and its two inner nodes land at thirds: 100,43.3 and 100,86.7. I will check the edge cases: two turns in a row give a one-segment run with nothing to move, and the final node must still close the last run. I will update the test to pin the new coordinates and the corrected comment, and keep the single "完成" message.